Several table and grid classes (FloatGrid, CellStrip, CellGrid and their siblings elsewhere) carry a default-member attribute naming "Item". It misleads readers and reflection-based callers about how these classes are accessed, and it can block adding a real indexer. Those classes should be plain, with no such attribute.

FloatGrid, CellStrip and CellGrid each carry [System.Reflection.DefaultMemberAttribute("Item")]. The same is true of the sibling tables in other files, such as SampleBuffer, GridBuffer, the Short and String tables, FlagTable, ByteMatrix, ColorTable, ColorMatrix and ScrollTrack. "Item" is the conventional name of an indexer. The call sites I know of reach FloatGrid through GetCell and SetCell, so the attribute probably points at a member that isn't there. It tells late-bound or reflection-based code something false. The C# compiler also rejects the attribute on any type that declares an indexer. Keeping it would block adding a real indexer to these classes later.

I could rename the attribute's target or add a matching indexer. But nothing I know of depends on a default member, so removing the attribute everywhere is the smallest honest fix. I'll do it across every table class at once so they stay consistent, and grep for other DefaultMemberAttribute uses. The Cells and Values storage and the access methods stay as they are. A test should check that the project still builds and that indexing still works through GetCell and SetCell. Fractional positions should still truncate toward zero, so (1.7, 3.2) reads cell [1, 3], and out-of-range positions should still throw.